When a prompt's confirm action opens another prompt, the second prompt is dismissed or never shows, and its own confirm never runs. Chained confirmations, where one prompt leads into another, should work: the second prompt stays up and confirming it runs its action.

Prompt.Print takes a message, a second string and a confirm callback. When the user submits, the prompt probably runs the callback and then tears itself down. If the callback calls Prompt.Print again, that teardown probably wipes out the new prompt, or the same submit press gets consumed twice. Either way the chained prompt vanishes and its callback is lost. The fix likely needs to close the current prompt before invoking its confirm, or to check that the active prompt is still the one that started the callback before clearing anything. I still need to look at the Prompt implementation to see which one applies.

I'm pinning this down in the existing save-options test using the same Host.Frames and Press("UISubmit") helpers. I print "first", whose confirm prints "second", whose own confirm sets a flag. After one submit, Prompt.IsActive must still be true. After a few more frames and a second submit, the flag must be set. Play.NoExceptions then confirms nothing threw along the way.